The gameplay HUD code is cluttered with redundant casts. Component calls are wrapped in explicit upcasts to Component or Behaviour before reaching gameObject or enabled. Int-to-float arithmetic carries extra (float) casts that the compiler would apply anyway. This makes the battle timer, star reveal, animator toggling, shadow toggling and HUD hiding code harder to read, and it hides the real intent. I want these spots written in plain, idiomatic C# with exactly the same runtime behaviour. The same cleanup should be applied across the related GUI view models so the style is consistent.

Right now GUIGameplayHUD reaches Unity members through explicit upcasts. HideHUD deactivates the health bars with ((Component)GUIGameplayHealthBars.instance).gameObject. The star animation callback does the same with the ProImage, and the card cooldown collection does it with each component found in the children. The animator and shadow loops set enabled through ((Behaviour)x).enabled. The battle timer code computes the seconds remainder as battleTimeLimit, or timeRemains, minus (float)minutes * 60f.

None of these casts do anything. gameObject is inherited from Component and enabled from Behaviour. As long as the declared element types derive from those, and they must for the casts to compile as upcasts, member access resolves to the same property with or without the cast. I'd still glance at the field declarations of HUDAnimators and shadows to confirm they aren't typed as an interface or object. A cast there would matter, but the Behaviour cast only makes sense if the elements are already Behaviours.

On the arithmetic side, an int multiplied by a float literal is promoted to float anyway. So currentBattleTimeInMinutes * 60f gives the same value as the version with the explicit (float). I'll keep the (float) on battleTimeLimit in the first timer computation and only drop the cast on the minutes term, since that is the redundant one. The clamping with Math.Max(0, ...) and the truncating int casts stay exactly as they are. A 185-second limit therefore still splits into 3 and 5, and the under-30-seconds red wrap is untouched.

I'm only removing casts here, not restructuring anything. I could have pulled the duplicated minutes/seconds formatting into a helper, but that is a behavioural refactor with its own risk, and it's outside a readability-only pass. The companion view models get the same treatment. GUIGameplayVictoryPvp, for example, has a ((Component)Player.LocalPlayer).gameObject in a camera fade callback that should become a direct access. The other GUI files carrying this pattern probably need the same sweep.

For verification there is no new logic to test, so the goal is to pin down equivalence. The project should compile without new warnings. A quick check of the timer split for a few values (0, 59, 60, 185, and negative remaining time clamping to zero) should confirm the output matches what it produced before. Hiding the HUD should still deactivate the health bars, and toggling shadows should still flip every shadow's enabled state.